Each test class in the suite carries its own private copy of the same reflection helpers. These helpers reach a form's controls, invoke its private handlers, find a grid row and answer a message box. The copies have drifted apart. One reads only properties, another also reads fields. One closes the message box, another sets its answer. They also go by different names. Tests for a new dialog should be able to use one shared set of helpers that behaves the same everywhere, instead of copying and adapting them again.

Right now SupplyTests defines private Ctl, Run and Answered. Its Ctl reads only a property with instance, non-public and public flags. Its Run substitutes Nothing and EventArgs.Empty whenever no arguments are given and looks only at non-public methods. Answered starts a 50 ms timer that finds Mono's MessageBoxForm, reads msgbox_text and sets the DialogResult. TransferTests has its own Ctl that omits the Public flag, a Handler sub, and Alerted, which closes the box instead of answering it. DailyReportTests has Member, which tries a method, then a property, then a field, plus RowOf and Sum. Same purpose, three versions.

Every test class already inherits TestDatabase, so that base class is where the shared helpers belong. I'll make them Protected Shared there and not put them in a separate module, so the subclasses call them unqualified. Ctl should take a property first and fall back to a field, because some controls are likely fields rather than WithEvents properties. Run has to search public methods too, since DailyReportTests calls DoAction. It should fill in the sender and EventArgs pair only when the method takes two parameters and none were passed. Otherwise a zero-argument method would break.

In this file the work is to drop the three private helpers and the Imports System.Reflection, so the inherited ones are used. Filled stays. TransferTests switches Handler to Run and Alerted to Answered. Answered with the default OK should behave like closing for a plain alert, but that still needs checking. The existing tests are the check. They should still pass unchanged, with the message texts and grid sums they assert staying the same.